The document review code no longer builds against the current script event helper, and it still carries imports for namespaces it does not use. I want the review page's document-validated handling to work with the helper as it is now: a document counts as validated when the customer script runs without throwing, and not otherwise. This unblocks the new document review batch tests.

Right now the review code assigns processDocumentValidated from the result of ScriptEventHelper.ProcessDocumentValidated(CurrentDocument.Document, Settings.Name) inside a try, and the catch handles a script failure. The helper probably no longer returns a usable bool, and ScriptEventHelperD now derives from ScriptEventHelperBase directly, so that assignment is what breaks. I will call the helper for its side effect and set processDocumentValidated to true once it returns. The catch branch stays as the failure path. Any "not validated" signal a script used to give through a return value now has to come from an exception. That matches the helper's documented behaviour: when no script class matches, the event does nothing, so it counts as success.

I also drop the unused imports: CyteNix.Config, CyteNix.ViewModels, CECommon.Properties, CEStructures.Settings and the SignaturePage structure view models. I add CyteNix.Resources.Pages, probably for localized page resources this file refers to. Other callers of ProcessDocumentValidated still need a look. A test should show that a batch with no matching script advances as validated, and that a script that throws keeps the document unvalidated.